In the scene setup, each terrorist's spawn position and its matching checkpoint position are computed from two separate, nearly identical formulas. Tuning one without the other can leave a terrorist spawning somewhere unrelated to where it should stop. The spawn should always sit exactly one unit outward from its checkpoint, with the current positions unchanged.

Right now, for lane index i with side being -1 or 1, the terrorist is placed at (5 + 0.3f * i) * side under EnemyConsole. The checkpoint, a trigger-collider object tagged "CheckPoint", is placed at (4 + 0.3f * i) * side on the same lane. The two values are meant to be related: the checkpoint is probably where the terrorist halts, one unit inward from its spawn. But the code only says this through two hand-kept constants. Changing 4 or 0.3f in one place and not the other quietly breaks the pairing.

I'll compute the checkpoint x once in a local variable, use it for the checkpoint, and place the terrorist at that value plus side. Because (4 + 0.3i)·side + side equals (5 + 0.3i)·side, both lanes sides keep their exact current positions, so no scene or prefab values need updating. I still need to check that the terrorist's x under EnemyConsole and the checkpoint's x at root share a frame; the old code already assumed this. A check worth keeping: each terrorist's spawn x minus its checkpoint x equals side, for both even and odd i.